Two recursive JSON helpers, the path check in `S4DynamicObject.IsSetRecursive` and the log masking walk in `LogFieldMasking.MaskJsonFieldRecursive`, each copy their `jObject` parameter into a local named `obj` and then use only that local. The extra name does nothing but makes readers wonder whether it is a copy, or whether the masking assignment changes something other than the caller's object. I want both methods to work on the parameter directly so they are easier to read and review. Their results and masking output must stay exactly as they are now.

Both methods start the same way. `IsSetRecursive` assigns `var obj = jObject;` and `MaskJsonFieldRecursive` does the same, and after that every lookup goes through `obj[part]`. `obj` is never reassigned. Since `JObject` is a reference type, `obj` and `jObject` always point to the same instance. The local is only a second name for the parameter.

The cost shows most in the masking path. `obj[part] = MaskString(...)` writes into the object the caller passed in, but a reader sees a local being assigned and has to stop and confirm that it is only an alias, not a clone. In `IsSetRecursive` the alias shows up in the null check, the bounds checks for the indexed last part, the type switch, the indexed array branch and the `foreach` over the array. So the same confirmation is needed about a dozen times.

My plan is to delete both declarations and use `jObject` wherever `obj` appears now. The code suggests a larger cleanup: `jObject[part]` is read again and again, and the indexed element `((JArray)...)[(int)indexToCheck]` is computed up to twice in a row. I could pull those into locals such as a `token` and an `element`. I am leaving that out for now. It would change the structure of the conditions, including the `?.Count` in the last-part check, and I want this change to be obviously behavior-neutral with a one-for-one rename. The caching can follow as its own step if it still looks worthwhile.

Because the alias and the parameter are the same reference, the edge cases cannot move. A missing token still returns false or returns early. In `IsSetRecursive`, an index on the last part still needs `indexToCheck` to be non-negative and below the array count, and the element must be non-null. An indexed element that is not an object still falls through to false. In the masking walk, a last part that is null, an array or an object is still left alone. Scalars are still replaced with a masked string, so numbers and booleans still turn into strings. Arrays along the path still fan out to every object element, unlike the check, which stops at the first object element. The comments describing these cases stay as they are.

Nothing outside these two methods depends on the local, so no other code in this file has to change. There is a related cleanup elsewhere, where the response logging call drops a `(dynamic)` cast before `.ToLog()`. That is separate from the rename here, although the masking walk probably runs as part of that logging output. I'll make sure the project still builds with both edits together.

Existing tests should pass unchanged, and any that are missing are worth adding. For `IsSetRecursive`, I'd cover a nested object path, an indexed path whose index is inside and outside the bounds, and an index on the last part where the element is JSON null (still counted as set). I'd also cover an indexed scalar element with more path after it (false) and an unindexed array search. For masking, I'd show that a nested scalar is masked in the caller's own object, that an object or array at the last part is left unchanged, and that every object in an array along the path gets masked.